The constructor seeds the Meter-profile bounds for width, height, horizontal offset and vertical offset. It does this through a local called `widthProfile`, but that local feeds all eight bounds, not only width. Anyone reading it would think the height and offset bounds come from a width-specific profile. The variable should be named for what it really holds, the profile resolved for DisplayUnit.Meter. This is part of a wider cleanup of misleading local names in the view models. Behaviour must stay exactly the same: the same starting bounds, set before any subscription exists.

Right now the constructor calls CalibrationParameterResolver.Resolve(DisplayUnit.Meter) eight times. After each call it copies one field out of the result into a backing field: `_widthMinValue`, `_widthMaxValue`, `_heightMinValue`, `_heightMaxValue`, `_horizontalOffsetMinValue`, `_horizontalOffsetMaxValue`, `_verticalOffsetMinValue` and `_verticalOffsetMaxValue`. The result is always stored in a local named `widthProfile`. That name is wrong for six of the eight reads. A line like `_verticalOffsetMinValue = widthProfile.VerticalOffsetMin` reads as if there were a separate width profile. The object is really the whole Meter calibration range, so I'll call it `meterProfile`. The comment above the block already talks about "the Meter profile".

The code also suggests a bigger cleanup: resolve once and reuse the result, since every call passes the same argument. I'm not doing that here. I don't know for sure that Resolve is pure and returns an equivalent object each time; that still needs a look. Merging the calls would move this from a rename to a possible behaviour change. Keeping all eight calls in the same order with the same assignments means only the identifier changes. The field values and the order they are set in stay as they are.

The same naming problem shows up elsewhere in the view models, and I'm fixing it at the same time. In one file, the clamped values named `clampedWidthCm` and `clampedHeightCm` actually hold meters. They become `clampedWidthMeter` and `clampedHeightMeter`, and the comment that apologises for the wrong names loses that caveat. In the same file, a pair of locals is first given the clamped sizes and then overwritten before being read. Those collapse into single declarations. In another view model, the subscriptions named `subscribe` through `subscribe4` get names that say what each one watches, such as status, calibration, last completed time and display unit. All of these are local renames with no effect outside their methods.

There is no new behaviour to test. The useful check is that the existing tests still pass: the constructor should leave the eight backing fields equal to the Meter profile's WidthMin through VerticalOffsetMax. A build confirms no leftover reference to `widthProfile` remains.